The contact-import code that pulls a person from the phone's address book is hard to read. The aliases for the MAUI device-contact types are named Contactss, Contactt and Contactp, and the local variables are selectedContacto and phoneNumberb. These names look like typos. They don't say which type is the app's own stored Contact and which is the device's, and one alias is unused. Please give these clear, intention-revealing names and drop the unused one. Import behaviour must stay the same, since this is purely about readability and avoiding mix-ups when the code is next edited.

The file imports the app's own Contact from liangleme.Data under the plain name Contact. It also imports three MAUI types under aliases: Contactss for the Contacts entry point, Contactt for the device Contact record, and Contactp for ContactPhone. The import handler calls Contactss.Default.GetAllAsync, builds an ObservableCollection of Contactt, and casts e.SelectedItem to Contactt inside the ItemSelected handler. It stores the result in selectedContacto and reads the first phone into phoneNumberb. The names differ from each other by one trailing letter, so it is easy to type the wrong one or mistake a device contact for a stored one.

I want each alias to say where the type comes from. DeviceContacts for the Contacts service and DeviceContact for the record read naturally next to the unaliased Contact, which stays the app's data model. I could fully qualify the MAUI types at each use instead, but the namespace is long and appears in several places, so aliases keep the call sites short. Renaming the app's Contact is out of scope here, because it is probably used throughout the project.

Contactp seems to have no use in the portion of the file I'm changing. The phone number is reached through selectedContact.Phones.FirstOrDefault()?.PhoneNumber, which never names the type. Before deleting the alias I'll search the rest of the file to confirm nothing else refers to Contactp. If something does, the build will catch it, but I'd rather know first. The locals become selectedContact and phoneNumber. Since this is a lambda inside a larger method, I need to check that neither name already exists in an enclosing scope, because C# allows that kind of shadowing and the inner name would hide the outer one. The comment that mentions "a real Contactt" has to be updated too, so it doesn't point at a name that no longer exists.

Behaviour must not move. The null and empty check on the fetched contacts, the ordering by DisplayName, and the null-selection guard stay as they are. So do the whitespace check on the number, the exact-string duplicate comparison against existingContacts, and the defaults for Name, IsPrimary and SortOrder. The existing comments describe this logic, and I'm only touching identifiers.

Since this is a pure rename, the compiler is the main check. A test, if there is one, should confirm that importing a device contact still does four things: it rejects a contact with no phone number, it rejects an exact duplicate number, it marks the first imported contact as primary, and it assigns SortOrder as the existing count plus one.